The example program can only open the editor, export a text file or import a JSON file. From the command line it gives no way to check spelling, save the preset styles' preview images, or print the web resources the client requests. These are wanted as extra command-line modes.

Today Main handles the two-argument `--export` and `--import` forms. Any other first argument is read as a UI culture and passed to CultureInfo.GetCultureInfo, with "en" as the default. So a `--spell` argument would end up being treated as a culture name. The new modes (`--spell SENTENCE`, `--preview-images FOLDER`, `--localization [UI-CULTURE]`) belong with the spell checker, the preset styles and the resource helpers. I am putting them in a separate partial Program file, so the entry point only needs one hook. That hook, RunResourcesMode, returns true when it handled the arguments and passes back the exit code through an out parameter.

The hook has to run after the export and import checks and before the culture is read. Otherwise the culture lookup would see the flag. I also need to update the usage comment.

Edge cases:
- `--localization` with no culture must default to "en".
- Wrong argument counts should fall through to the culture path as they do now.

Tests should check three things. Each mode gets its exit code. Plain culture arguments still start the normal run. A misspelled sentence lists its suggestions.